The TipologiaDocumento enum is referred to under several names for the same document kind: purchase invoices appear as both FatturaAcquisto and FatturaRicevuta, supplier quote requests as RichiestaDiOfferta and RichiestaDiOffertaFornitore, and "no type" as NessunValore, NONDEFINITO and Nessuno. This makes the purchase-document form logic hard to read and easy to get wrong, because a check can miss a document that uses the other spelling. Every place should use one canonical name per document kind, so the extra names can be retired. Behaviour for each document type must stay exactly as it is today.

In this purchase form, the document-type switch unlocks CalcoliSuImponibile and removes ControllaCodiceIvaConto from the read-only options for FatturaAcquisto. For RichiestaDiOfferta it points CodClasse at "CodClasseRichiesteDiAcquisto" and locks price, VAT and related fields. ClasseAutorizzazione_BrowserFilter adds a SogliasuImponibile = false filter for RichiestaDiOfferta. ImpostaEsCombo and the later block test for NessunValore. The other files use FatturaRicevuta, RichiestaDiOffertaFornitore and Nessuno for the same concepts. So the enum carries more than one name per kind, and I want each reference to use the canonical one: FatturaRicevuta, RichiestaDiOffertaFornitore and Nessuno.

I am doing a straight rename at every use site and not keeping the old names as aliases. Aliases would leave the same confusion in place and let new code drift back to them. This only stays behaviour-neutral if each old name truly means the same document kind as its replacement. The enum declaration and the persisted values still need a look before the old members are dropped. There is one risk to check in the switch. If FatturaRicevuta or RichiestaDiOffertaFornitore already has its own case there, renaming would create a duplicate case label. I need to confirm that no such case exists.

The change is wider than this file. Related files need the same treatment: FatturaVendita becomes FatturaEmessa, PrimaNota becomes PrimaNotaDefinitiva, NONDEFINITO becomes Nessuno, RichiestaAcquisto becomes RichiestaDiAcquisto, RichiestaOffertaAFornitore becomes RichiestaDiOffertaFornitore, and DDTDaCliente becomes DDTEmesso. After removing the old members, the compiler should point to any remaining uses, though it will not catch string-based lookups if any exist. While here, I notice something in ImpostaEsCombo. Its "else if Nessuno" branch can only be reached when the type is RichiestaDiOffertaFornitore, so it never fires. The rename does not change that. It deserves a separate look, not a silent fix mixed into a rename.

Tests should pin down the form state per document type, and it must be identical before and after the rename. For a received invoice, CalcoliSuImponibile is editable and ControllaCodiceIvaConto is not read-only. For a supplier quote request, CodClasse.ViewName is "CodClasseRichiesteDiAcquisto", CalcoliSuImponibile is locked, the authorization browser includes the SogliasuImponibile filter, and TipoFornitoreAcquistoCD stays editable. For the empty type Nessuno, the "Terzisti" container is hidden.